The parameter grid screen still treats the task's online state as a plain true/false value. Elsewhere in the project that state has been unified into one shared online/offline status, and each screen has been using its own enum or flag for it. As a result this screen no longer builds against the shared model. I want the grid to test the unified status and behave exactly as it does today. Offline, it shows the stored parameter values, enables editing and offers the three-item relay combo when the QTC1 spec flag is set. Online, it blanks the rows it blanks now.

The grid-filling code in this form branches many times on `_task.OnlineStat == false`. Each of those branches is the offline path. Offline, it writes stored values into `dataGridView1`, using `MakeText_UnsignedNumber` for the work-number and model rows and for whole groups. Online, the else paths leave rows 0 to 4 empty, or leave the entire group empty. The same bool test decides two other things: whether the first relay combo gets three items through `CreateComboboxItem(3, "Select_Main_OutOnOff_", ...)` when `QTC1SpecFlg` is also true, and whether the grid goes through the read-only/usable check.

The online state is being consolidated across the project. The sibling screens currently compare `OnlineStat` against `OnlineStatusFlag.ON`, `EOnlineStat._Online`, `EOnlineStat.DSM_OPENFILE`, `TaskMgr.OnlineStatus.NONE` and `OnlineStatus.online`, and they are all moving to one `OnlineStatus` enum with `_Online` and `_Offline`. Once `OnlineStat` has that type, comparing it to `false` no longer compiles. So every one of these sites has to change, not just a few.

I have two natural choices: `== OnlineStatus._Offline` or `!= OnlineStatus._Online`. I am using `!= _Online`. The old bool had exactly two states, and "not online" is the literal meaning of `== false`. If the enum ever carries a value beyond the two I know about, this form still routes it to the offline display, which is the path the code took before for anything that was not true. The offline branch is also the conservative one here, because it shows stored values rather than blanking cells that an online read is expected to fill. Some other screens test `== _Offline` directly. Within this file, I would rather every site mean the same thing than mix the two forms.

The `using ShinkoComm;` directive probably only supplied the old status type for this file. Once all the comparisons go through the unified enum, I expect nothing here to need it, so I will drop it. Before that, I still need to check that no other member of this file resolves through that namespace. Two of the other changed screens also drop `ShinkoComm` or other old namespaces, which fits, but the compiler is the real check.

There are two compound conditions to keep intact. The relay combo check must still require both "not online" and `QTC1SpecFlg == true`. The usable-grid check must still lead into the `dataGridView1.ReadOnly` test only on the offline path. I am not touching the row indices, such as rows 2 and 3 being unsigned, or which columns are filled. The aim is the same behaviour with a different type. Every replaced site keeps the same polarity: the body of each if stays the offline path, and each else stays the online path.

A test should pin down both states for each group type. With the status set to `_Offline`, the stored values appear in columns 1 to 4 with the right formatter, the first relay combo has three items when `QTC1SpecFlg` is true and two when it is false, and the grid goes through the read-only check. With the status set to `_Online`, rows 0 to 4, or the whole group where it applies, stay blank and the combo has two items. If a third enum value exists, a case for it should confirm that it takes the offline display.